An actor with a Shield-gated kill can't be killed by real hits. Any non-projectile hit that does damage gets deflected, and only a zero-damage hit can land and kill it. That is backwards. Damaging melee hits should be able to kill it, while projectiles and hits with no damage should bounce off.

In this damage handler, the deflect branch fires when the hit has the Projectile flag or when dmg.RawDamage is greater than zero. In both cases it calls DeflectDamage with the vulnerability box and returns false. So the only hits that get through to the Shield check on BodyComponent.CollisionType are non-projectile hits with zero or negative raw damage, and those kill in one go. The comments spell out that same inverted rule. The comparison is simply the wrong way round.

I'll flip it so the branch deflects when RawDamage is at or below zero, keep projectiles deflected, and reword both comments to match. I'm writing the threshold as less-than-or-equal rather than equality so a negative raw damage also gets deflected and never kills. The Shield mask check after it stays as it is. A test should check four cases: a projectile with positive damage is deflected, a zero-damage melee hit is deflected, and a positive-damage melee hit kills when Shield is set but not when Shield is cleared.